Several identifiers are misspelled: LogEventSubscriptionUiInteracion, LogEventPowerupUsedUiInteracion, OnPlayerDieded, StarsAquired, ShouldShowGameHUDAtBegining, and the analytics dictionary analPowerupData. The misspellings make the code harder to search and read. Rename them to correct spellings without changing behavior.

In this menu view, the code that shows the subscription promo sets the promo flags and timestamp. It then logs an impression through Anl.LogEventSubscriptionUiInteracion with the action "Impression", the last subscription location and the type "Impression". The method name is misspelled, and the project has similar slips: OnPlayerDieded, StarsAquired, ShouldShowGameHUDAtBegining, the Powerup variant of the logging method, and analPowerupData, which is also a poor name. I am renaming each to its correct spelling. I am not adding forwarding aliases, because a single clean rename keeps exactly one name per member and the compiler flags any caller I miss.

The main risk is anything bound by name rather than by a compile-time reference. OnPlayerDied could be wired from a UnityEvent in a scene or prefab, or reached through SendMessage, and that needs a look. ShouldShowGameHUDAtBeginning and StarsAcquired may be serialized fields or properties whose stored data would be lost on rename. Analytics event names and Params keys stay the same, so reported data should not shift. I will confirm that the project compiles and that the serialized references still resolve.